The grid cell sizing breaks for small object counts. With fewer objects than fit in one constrained row, the horizontal size divides by zero. Counts that do not fill a whole row also get too few divisions. Cell size should cover every object, including a partly filled row.

SetSingleObjectSize picks constrainedPerRow as 10, or 20 above 50 objects. It then computes divisibleRows with integer division, which counts only full rows. Below constrainedPerRow objects that gives zero, and the horizontal size ends up divided by zero. Counts like 17 round down to 1, so the leftover objects get no division of their own. What I want is the ceiling of objectAmount over constrainedPerRow. I'll do that with the usual add-and-divide integer trick rather than a float ceiling, to stay in ints. I'll also clamp it with Mathf.Max to at least 1, so a zero count still yields one division instead of a zero denominator.

The robot grid has the same SetSingleObjectSize with the same floor division on Y. It needs the identical fix and an updated comment: 23 robots now give Y = 3. A test should pin down that 0, 5, 17, 30 and 51 objects give 1, 1, 2, 3 and 3 divisions, with no division by zero.